The helper tests buy helper slots and level helpers up through console commands ("unlock", "helper N") instead of the game's real entry points. They should drive `btl.HelperLockRelease()` and the `HelperLvUp` message on the helper objects, so the tests cover what a player's click actually runs.

Right now the purchase loop calls Do("unlock") six times and checks that btl.money drops by the expected price and that helperBuyID ends at 6. The level-up loop calls Do("helper " + n) and checks that the returned text contains "SE se_11 ". Both go through a command layer, so they probably exercise the console dispatch more than the methods a button press reaches. I'll call btl.HelperLockRelease() directly in the purchase loop. In the level-up loop I'll find the GameObject named "Helper_" + n and send it "HelperLvUp", which is how the UI would reach it.

Because SendMessage returns nothing, I lose the said string. I'll assert on the shared log instead, requiring it to end with "SE se_11 volume 0.3\n". That is stricter than the old check: it pins the volume and requires that this sound is the last thing logged. The money drop of 100, the level text of "2" and the attack formula stay as they are. The Do("unlock") inside the level-up loop stays too, since it only releases the lock before each check.